Much of the main window does nothing when used. Pressing Enter in the web search box, the tree's Delete and "write to IE favourites" items, the web/media switch, Open, the web menu's Refresh, Forward, Back and "Launch in web browser", the CD-ROM import button, the extra Explorer entries and the player's menu items for play, stop, seek, shuffle, loop, rewind and mute all give no response. The browser status text never reaches the status bar. Every control should do what its label says, and Forward and Back must go the right way. Favourites written from the tree should land in the program's favourites folder.

In this part of MainForm, many event methods are written out but declared with no Handles clause. Examples are menuwebsearch_Keypress, DeleteToolStripMenuItem_Click, ToolStripMenuItemWritetoiefavs_Click, ToolStripBtnswitch_Click, ToolStripButton1_Click_1, the Refresh, Forward, Back and Launch menu handlers, WebBrowser1_StatusTextChanged and ToolStripBtnimportcdrom_Click. In VB nothing calls such a method, so the control just sits there. The player handlers are in a slightly better state. ToolStripavplay_Click, ToolStripavstop_Click and the seek, shuffle, loop, rewind and mute handlers each handle their toolbar button. Their context-menu twins, such as PlayToolStripMenuItem1, StopToolStripMenuItem and the ...StripMenuItem7 items, are wired to nothing.

My fix is to add Handles clauses. Where a menu item does the same job as a button, I add it to the existing handler's list rather than writing a second method. The switch handler takes ToolStripBtnswitch plus the two switch menu items. The Explorer handler takes ToolStripbtnexplorer, WindowsExploreToolStripMenuItem and FileExplorerToolStripMenuItem next to ToolStripBtnfileexplorer. The same gaps exist in the companion partial class file, for timburning_Tick, the web menu Back, Forward, Go, Refresh and Stop, the search box mouse events and Treewebview_BeforeLabelEdit, so I wire those in the same way. I could use AddHandler in the form's load code, but Handles keeps the wiring next to each method and matches the style the player handlers already use. It only works if every control named is declared WithEvents in the designer file, so I need to check each one. I also need to look for any AddHandler already aimed at these methods, because adding Handles on top of that would make the handler run twice per click.

While wiring, I have to look at what each handler does. ForwardToolStripMenuItem_Click calls webfunctions(1) and BackToolStripMenuItem_Click calls webfunctions(2). The other file's web menu uses webmenugoforward for webfunctions(2) and ToolStripMenuItem10 for webfunctions(1). So these two tree-menu handlers are swapped. Left alone, wiring them up would ship a Back item that goes forward. I swap the bodies so Forward calls 2 and Back calls 1, and leave the method names as they are.

The favourites writer builds its .url paths from Environment.GetFolderPath with the Favorites special folder. That applies both to numbered children, such as News_0.url, and to a single node. I want it to write to the same folder the rest of the program treats as its favourites folder, so I route both paths through the favouritesfolder helper. I still need to confirm that the helper returns an existing directory. WritePrivateProfileString will not create missing folders.

There are a few edge cases. A handler listed on several controls receives the clicked control as sender, and none of these handlers depend on sender, so that is fine. The shuffle, loop, rewind and mute handlers keep their state only in the toolbar button's colour or image index. Firing them from a menu item still flips the button, so the two stay in step. menuwebsearch_Keypress is hooked to KeyDown, not KeyPress, because it reads e.KeyCode from KeyEventArgs.

For tests, I can follow the pattern GraphsTests uses: get MainForm.DefInstance and drive controls with PerformClick. One test should click each newly wired menu item and check its effect. Stop and Play should change AxWindowsMediaPlayer1.playState. The mute item should change ToolStripavmute's image index. The switch items should toggle WebBrowser2.Visible. Forward and Back need a test of their own that navigates two pages and checks each goes the right way. A favourites test should check that the .url file appears under the favourites folder with the right URL key.